Shutdown of the request metrics manager can race with a periodic save that is already running, so the final save and a timer-driven save may run at the same time. Also, if loading the metrics fails once, that failure sticks. Shutdown should wait for any in-flight save, and a failed load should be retried.

Right now Shutdown calls Dispose() on _metricsSaveTimer and then calls SaveAll. The comment claims this keeps any timer callback from running alongside the final save, but a plain System.Threading.Timer.Dispose() only stops future callbacks. A callback that is already running keeps going, so SaveAll can overlap with it. I'll switch to the Dispose(WaitHandle) overload with a ManualResetEvent. If that overload returns true, I block on WaitOne until running callbacks finish, and only then call SaveAll. I use a using block so the event is released afterwards. If it returns false, the timer was already disposed and there's nothing to wait on.

The per-module Lazy is built from LoadOrCreateMetrics with the default thread-safety mode. In that mode, an exception thrown by the factory is cached for good, so one failed database read would poison the metrics permanently. PublicationOnly does not cache exceptions, so the next access retries. The catch is that concurrent first calls may each run LoadOrCreateMetrics, though only one result is published. That should be acceptable if loading has no side effects, which still needs a check. Tests should cover two things: a save that is mid-callback finishes before the final save starts, and a first load that throws is retried on the next access.